Every user label control subscribes to one shared event source for user label renames but never unsubscribes. Controls that have been closed therefore stay referenced and keep reacting to renames. Closed controls should stop receiving renames and be freeable, while open ones keep updating.

Right now the constructor attaches UserLabelChanged to UserLabelCtrl.EventSource.UserLabelChanged, and nothing ever detaches it. The shared source holds a delegate to every instance ever built, so unloaded controls cannot be collected and still run the handler on each rename. I tie the subscription to the control's lifetime in the visual tree. On Unloaded I remove the handler. On Loaded I first remove it and then add it again. Removing with a freshly built RoutedEventHandler works because delegates on the same target and method compare equal. The remove-then-add step matters because the constructor has already subscribed, and a control can be loaded, unloaded and reloaded, for example when a tab is switched. A plain add on Loaded would attach the handler twice.

A test should load and then unload a control, raise the rename, and confirm the handler does not run. It should also load a control once and reload it after an unload, and confirm the handler runs exactly once per rename.